The ten-summon path of the summon screen has no test coverage. Today only the single summon is exercised. That leaves the more complex flow unchecked: buying ten with gold, waiting through the summon animation, and opening the result view that reveals each of the ten slots in turn. A hero the player already owns should show its detail popup first and then turn into soul stones. The next reveal should wait until that popup is dismissed. This sequencing is easy to break, so it needs a test that pins it down.

The existing tests in UiSummonTests drive the summon popup through EngineLoop, PopupManager and a faked network reply via Answer. The single-summon case ends with show.OnTake(), after which UISummon is back on top. Nothing exercises BuyTen on a SummonItem. Nothing checks how SummonItemShow fills its tenThing and tenName slots either. The ten-summon result is paced by the animation and popups, not by a fixed frame count. So `EngineLoop.Frames(n)` with a guessed n would make the test fragile.

That is why I want a small helper that runs frames until a condition holds. It should be capped at 300 frames and assert the condition afterwards. This beats a large fixed frame count for two reasons. It fails clearly when the flow stalls, and it does not silently skip past intermediate states that need to be observed, such as slot 1 being filled while slot 2 is still empty.

For the test itself, I give the player plenty of gold and already own hero 1. I wire three tenThing and tenName slots onto the SummonItemShow prefab, since the reply carries only three rewards. Calling BuyTen should send a CGManipulatePlayer with item id 102. The reply has three rewards: an item (type 3, id 2001), a hero (type 5, id 11), and another item (id 2101). The test checks these points:
- Once the result popup appears, lblCost reads "90000".
- Slot 0 shows the localized name of 2001 while slot 1 is still blank.
- The duplicate hero raises UISummonHeroDetail, and slot 1 then holds item 3001 with its localized name. The comment ties this to the hero's 10 soul stones. I should probably check the reward-to-soul mapping in the summon code to make sure 11 maps to 3001 as I expect.
- Slot 2 stays empty for several frames while the detail popup is open, which pins the "wait for dismissal" behaviour.
- After OnOk, slot 2 shows 2101.
- Finally, ownerSummon.isBuying is false, so the buy lock is released at the end.

One edge case is the comparison against the empty string. The test assumes unrevealed labels start as "" on the wired prefab, and the Wire helper should give that. No production code has to change for this; it is purely a test addition.